When a rune completes after the hero has already launched on its own in a round, the controller is re-armed for aiming. A drag then shows an aim line and may try a second launch. After the round's launch, aiming should stay disarmed.

When a rune completes and monsters remain, BattleSystem calls Controller.ReadyAim() without checking whether this round's shot has already gone. The hero launches by itself partway into the round. If a tapped rune's hit and completion land after that launch, ReadyAim re-enables aiming. A drag then shows the aim line and could trigger a second OnEmitStart. The fix is to re-arm only while the hero can still emit. The hero already tracks this in _emitEnable, so I'll expose it as a read-only EmitEnable property and gate ReadyAim on it. I'm not adding separate state in the battle system, because the hero is the one that knows whether it has launched.

One test already checks that a drag after launch aims nothing. I'll move that check into a shared helper, DragAimsNothing, in the base test class. It asserts three things: the log has no exception, the second LineRenderer stays disabled, and OnEmitStart was called once. A new test casts a rune and taps a cell just before the auto-launch. It then waits past the rune's completion and runs the same helper.